When a relay fingerprint is given but malformed, for example a mistyped build-time value, the connection quietly falls back to plain TCP with no TLS check. It should refuse the relay instead. Only a truly absent fingerprint, meaning the user's own relay, should keep using plain TCP.

Today the connector normalizes the fingerprint, and whenever the normalized value is empty it returns the raw network stream. That empty result covers two very different inputs. One is no fingerprint at all, which is the legitimate case of a user's own relay. The other is a value that fails to normalize to 64 hex digits. Worse, the default fingerprint in LocalStore is already normalized when it is read, so a typo in the build setting turns into an empty string before the connector ever sees it. I change DefaultRelayFingerprint to keep the trimmed raw value, or an empty string when it is unset.

In the connector, if normalization yields nothing but the input is not blank, I throw an AuthenticationException with the message "Impronta del server relay non valida." This fits better than returning the plain stream or null, because callers probably already treat TLS failures as a refusal, though that is worth checking. Whitespace-only input still counts as absent. Other callers that pass a pre-normalized fingerprint probably need a look too. Tests should cover three cases: an empty or whitespace fingerprint gives the plain stream, a malformed fingerprint throws, and a valid one goes on to TLS.